The raid quantity calculator works, but it is very hard to read and maintain. Nearly every local variable has a meaningless name like num, num2 or array, so the interval allocation, quantity fitting and excess reallocation logic cannot be followed without tracing each line. The per-unit count cap also appears as a bare 50 in several places, even though the class already has a named limit for it, so the two could drift apart. I want the calculator readable and the cap defined in one place, with identical raid composition results.

The calculator splits a level's total power across unit types. allocateIntervals gives each unit a base share plus a random share, and calculateQuantities asks each UnitData to fit its interval via fitInInterval. It carries leftover power forward to the next unit, or folds the next unit's interval into an empty unit's interval and shrinks the working length. checkExcess and reallocateExcess then cap any unit whose count is over the limit and spread the excess power over the others, for up to five passes. None of this is wrong. The trouble is that every local is num, num2, num3, num4 or array, so the meaning is lost. One example is the shrinking unit count inside calculateQuantities, which both moves the loop bound and picks the unit to zero.

The per-unit limit is also split. fitInInterval already compares against MAX_UNIT_COUNT. But reallocateExcess subtracts a literal 50 and sets the count to 50, checkExcess tests count > 50, and the weak-unit search tests countOnMaxPower > 50. If someone tunes MAX_UNIT_COUNT, half the algorithm would keep the old cap. Fitting would stop at one value while excess detection and capping used another.

I'll rename locals after what they hold. In allocateIntervals that means baseShare, randomShareLeft, randomShare and allocatedShare. In calculateQuantities it means unitCount, intervals, count and totalCount. In reallocateExcess it is excessCount and excessPower, in correctTotalPower weakUnitsPower, and in run excessIndex and intervals. The four literal 50s become MAX_UNIT_COUNT. I'm deliberately not restructuring anything, such as pulling the 0.5f/0.6f share choice into a shared helper. allocateIntervals and getMinPowerInterval both encode it, and merging them is tempting, but it would mix a behavioural refactor into what should be a pure readability pass. I'll only give the share variable in getMinPowerInterval a clear name so the parallel is visible.

The main edge case is the constant's value. Swapping 50 for MAX_UNIT_COUNT keeps behaviour only if the constant really is 50, so I need to check its declaration first. It is probably an int, since it is compared against int counts. The comparisons must also stay exact. fitInInterval accepts count <= MAX_UNIT_COUNT, while checkExcess and the weak-unit search flag strictly greater, so a unit at exactly the cap is neither refitted nor reallocated. The renames also touch the ToString and DumpQuantities locals, but the format strings keep their text, so log output is unchanged.

In calculateQuantities the renamed unitCount still shadows nothing important. It is a copy of powerIntervals.Length, is decremented when a unit gets zero, and _units[unitCount - 1] is zeroed before the decrement, just as before. The array copy into intervals still keeps the caller's array untouched. That matters because run passes the same intervals array back in after reallocateExcess edits it. Nothing outside this class needs changing, since all touched names are locals and the constant already exists.

For tests, I want to pin down that output is unchanged. With UnityEngine.Random seeded, a fixed set of profiles and total power should give the same per-unit Level and count as before. A case where one unit's interval would yield more than the cap should end with that unit at exactly MAX_UNIT_COUNT, with its excess power spread across the other unitsLeft - 1 intervals. A unit whose countOnMaxPower equals the cap should not be treated as weak. A profile too strong to fit anywhere should still log the error and produce one unit.